When the parameter file download fails without throwing, the user gets no feedback at all. The success message appears only on success, and the error box handles only exceptions. The user should be told clearly that the download of the parameter files failed.

The download flow reports progress and then awaits DownloadAllParametersAsync(progress). If that returns true, it shows the completion message box ("ダウンロード完了"). The existing comment already notes that the method returns false without showing a dialog, and that only exceptions which escape reach the error box further down. So when it fails quietly, nothing is shown. The user sees the progress text and then nothing, and may think the files are in place.

I'm adding an else branch on the success check that shows an error MessageBox titled "エラー" with a failure message. It mirrors the style of the success dialog. I'm not throwing to reuse the catch path, because that would blur expected failures with real exceptions. I'll update the comment to match. I should probably check whether other callers of DownloadAllParametersAsync also ignore a false result. A test should pin down that a false return leads to the error dialog and not the success one.